The storage interface forces every caller of the optimization-boost operations to pass a CancellationToken, even from UI code that has no token to give. Those methods are listing client summaries, listing boost groups, adding, updating and deleting groups, and enabling or disabling a set of groups. Callers should be able to omit the token and get the default. The interface file also imports the dictionary-configuration and travel-data namespaces, which it appears not to use. As the control app is being rewired, these stray dependencies should go.

Today IDbStorage declares GetAllClientSummariesAsync, GetAllOptimizationBoostGroupsAsync, AddOptimizationBoostGroupAsync, UpdateOptimizationBoostGroupAsync, DeleteOptimizationBoostGroupsAsync and SetOptimizationBoostGroupsEnabledAsync with a mandatory CancellationToken ct. The Blazor pages that manage boost groups probably call these from event handlers where no token is at hand, so every call site ends up writing CancellationToken.None. The file also has usings for EVDEFEN.Dictionary.Configuration and EVDEFEN.Travel.Data. As the project is restructured, those look unused here, and keeping them ties the control data layer to assemblies it shouldn't need. A related ambiguity already shows up elsewhere: LookupValues has to fully qualify DictSync.Dictionary.Country.Country once the repository namespaces are dropped.

I'll give ct a default of default on those six methods only. That keeps the signatures source-compatible and lets callers that do have a token keep passing it. I'm not adding parameterless overloads, because an overload would double the interface surface and force every implementation to write it. Defaults on an interface only apply when calling through the interface type. Code that calls the concrete DbStoragePostgreSql directly still needs its own defaults, or it must go through IDbStorage. That implementation still needs a look. I'm leaving the other methods, such as GetIdsOfHostsToSendOptimizationEventAsync, as they are.

After removing the two usings, I'll rebuild to confirm that no type in this file resolved through them. No other file could have relied on them, because a using directive only applies to the file it is in. A test should show that a boost group can be added, updated, toggled and deleted through IDbStorage without passing a token. It should also show that a cancelled token passed explicitly still reaches the implementation.